The NumberOfNetworkDevicesConnected property on the network device manager control returns its count through a private helper whose name reads like a yes/no "is connected" check. The trace output and local variables use the same misleading wording. Anyone reading the code or the trace logs could mistake a count for a boolean. Naming should line up with the property, with no change in behaviour.

The NumberOfNetworkDevicesConnected getter calls getNetworkDeviceIsConnected. That helper returns 0 in its early-return branch. Otherwise it walks NetworkDeviceList and increments numberOfDevicesIsConnected for every INetworkDevice whose NotConnected is false, then returns the total. The logic is correct, but the helper name, the methodName string passed to Debugging.TRACE_EVENT, and the local counter all read as if they held a single boolean answer. The helper name also sits awkwardly next to its sibling that returns NetworkDeviceList.Count.

I am renaming the helper to getNumberOfNetworkDevicesConnected so it mirrors the property. I will update methodName to match so trace lines point at the right method, and drop the "Is" from the counter. The public property name stays as it is, so callers are unaffected. The method is private, so the only call site I expect is the property getter, though I should still search the project for other references. Nothing behavioural changes, including the early-return path and the NotConnected test. A test only needs to confirm the count still reflects devices with NotConnected false.